The BravaFen library we build against has renamed its public API. The old Moasure names are now Bravodex, some namespaces have moved, and the sensor-type enum members have new names. The sensor packet models no longer compile because they still tag samples with the old accelerometer and gyroscope names. We want the app building against the current library again, with every sample still labelled with the right sensor type.

In this packet model, each step builds two samples. Both get the timestamp Timestamp + i * period. The accelerometer sample reads the pairs at offsets 4 and 8, plus the one before them, with scale 0.0002663350321970275. The gyro sample reads offsets 2 and 6, plus the next pair, with scale 0.0011978514969328898. The two are tagged BravaFen.SensorType.Acc and BravaFen.SensorType.Gyr, and those members no longer exist. The enum now exposes ACCEL and GYRO. I'll switch only those two assignments. Byte offsets, scales and timing stay as they are, so the decoded values don't change. I won't add a local alias or extension to keep the old names. That would only hide the rename, and every other file using the library is moving to its new names directly.

The other models that set sensor types need the same treatment. So do the call sites for the engine, warning, event-args and path types, plus the usings that point at namespaces that moved or were dropped. Some now need a static import of BravodexPath. A test should decode a known packet and check two things. The accelerometer-scaled triple must carry ACCEL and the gyro-scaled triple GYRO. The two samples of a step must also share a timestamp.